When "Import utenti" brings an operator over from the Arc Proc gestionale, the new user should be able to sign in straight away with their operator name as the password and then be made to change it. Today an imported operator such as ANNA does not get through the login in that state. Imported users should start out active and able to log in, so the import is usable without fixing each account by hand.

ClsOperat.ImportUtenti reads the OPERAT table of the Arc Proc connection and builds a DB.Utenti record for each operator. The Utenti constructor marks the object as new but leaves _Disattivo unset. Unless the import fills that field itself, which still needs a look, the row is saved with no explicit "N". ClsSecurity.ValidaLoginBusinessFile probably treats a missing value as not active, or filters it out, so the imported user is refused.

I would rather set the default in the Utenti constructor, with _Disattivo = "N", than patch ImportUtenti alone. Any other code path that creates a user from a fresh Utenti and forgets the flag then gets the same sensible default. Callers that really want a disabled user still set the property explicitly after construction. Loading an existing row should overwrite the default with the stored value, though I still need to confirm that the loading paths assign the field from the data.

The screen test should cover the whole path rather than the constructor alone. It creates an OPERAT table holding ANNA, adds the one support row the import needs, and registers an Arc Proc connection through ClsBusConnessioni pointing at the test database. It then runs ImportUtenti and logs in as ANNA with password ANNA. It asserts that the login succeeds, passing Schermate.Messaggi() as the failure text so any refusal is readable. It also asserts that cambioPassword comes back true, which pins down both that the user is active and that a change of password is required.